Across the map editor tools, the private field that backs each DataChanged event has a short, meaningless name such as dp, dv, cw or dk, and the name differs from tool to tool. Whoever reads the lock-free add and remove accessors, or the spot where listeners are notified after the edit history closes, has to work out what the field is. I want the backing field to have one clear, descriptive name in every tool, so the event code reads the same everywhere. Behaviour must not change.

In this tool the DataChanged event is backed by a private field called dp. The add and remove accessors read dp, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and swap it in through Interlocked.CompareExchange on ref dp. They retry until the value returned matches the comparand. After m_control.EditHistory.End(), the code checks dp for null and invokes it with this and EventArgs.Empty. Nothing is wrong with this logic. The name dp just says nothing, and sibling tools use dv, cw and dk for the same role.

I am renaming the field to dataChangedHandler in this file and in the other tools, so one pattern reads the same everywhere. This is a pure rename. The compare-exchange loops, the null check and the point where the event fires after the history step all stay as they are. The comment about the lock-free update names the field, so it has to follow the rename. The awkwardly named local comboBoxChange is unclear, but I am leaving it alone to keep the change narrow.

The field is private, so the rename only affects code in this class. Every reference has to change, or the build breaks. In one sibling tool, a local copy inside the accessors already shares the field's name and reaches the field through this., so I need to keep that qualifier correct there. Tests only need to confirm that subscribe, unsubscribe and raising DataChanged behave as before.